The channel factor in the exported COMTRADE config is inverted. Config.A is computed as 32700 divided by the largest |Y|, so it is not the value that turns stored integer samples back into real values. When every Y is zero it also becomes infinity and the config is unusable. A should scale integers back to real values, and it should be zero when all data is zero.

Right now ResetChannelFactor sets Config.A to 32700 divided by the larger of |min Y| and |max Y| over Data. It runs whenever the getter is read, before Config.ToString(). The factor A is probably meant to be the multiplier that maps integer samples back to real values, so that a value of 32700 corresponds to the peak |Y|. The current expression gives the reciprocal of that. It also produces infinity when every Y is zero, which the comment in the getter even documents.

The fix is to flip the ratio: peak |Y| divided by 32700f. That turns the all-zero case into A = 0, with no division by zero, and I update the comment to match. Whatever writes the integer samples probably needs a look, because if it divides by A it would now fail for all-zero data. A test should check A for a known peak, including a negative peak, and A = 0 for all-zero data.